The named arguments used with the UI helpers for grid columns and buttons are inconsistent across the admin screens. The same idea goes by a different name in each form: right-alignment, whether a button is the main action, and its width. In the shipments screen, the two numeric columns ("Envío" and "Problemas") pass a flag whose name says it is about editing, not alignment, so the calls misstate their intent. I want every screen to use one Spanish vocabulary for these options. Call sites should then say plainly what they do and stay in agreement with the helpers.

The shipments section builds its history grid with `Ui.Columna`, passing a `readOnly:` named argument on every column. It is true for "Envío" and "Problemas" and false for the text columns "Creado", "Por", "Qué lleva" and "En la tienda". That pattern looks like alignment, not editability: the two numeric columns are the ones that would sit on the right. The buttons in the same file use `acento:` to mark the emphasised action: "Mandar envío"/"Crear envío…", "1. Crear archivo de enlace…", and the secondary "Convertir", "Probar" and "Quitar el enlace" buttons.

The real cause is that the helpers are called with a different parameter name in nearly every form. Other admin screens use `m:` and `primario:` for the main button, `w:` for width, and `right:` for column alignment. A reader can't tell from a call whether two names mean the same thing. `readOnly:` is actively misleading. I'm settling the helpers on one set of names: `derecha` for right-aligned columns, `principal` for the emphasised button, `ancho` for width. Every call site then has to follow in the same step, since a renamed parameter breaks any caller still using the old name.

In this file the work is mechanical. `readOnly:` becomes `derecha:` with the same true/false values, so "Envío" and "Problemas" stay right-aligned and the text columns don't. Each `acento:` becomes `principal:`, also keeping its value. I'm not changing any label, width, position or handler. The comment about the send-button label being picked once from `Buzon.Activo` still holds, since the expression and the `Crear` handler stay as they are. The red styling on "Quitar el enlace" still comes from `Tema.BotonPeligro` afterwards, separate from the emphasis flag.

I considered an alternative: keep the old names as extra optional parameters, or add overloads that forward to the new ones, so untouched forms keep compiling. That would leave two spellings alive and the confusion this is meant to remove. A clean rename lets the compiler find every stale caller. The cost is that all forms using `Ui.Columna`, `Ui.Boton` or `AdminUtil.BotonBarra` with named arguments must be updated together, including the ones using `w:`, `m:`, `right:` and `primario:`. I still need to sweep the whole project for any caller not yet converted.

Edge cases: callers that pass these flags positionally, such as a login dialog passing `true` as the last argument to `Ui.Boton`, are unaffected as long as I keep the parameter order. I need to confirm the order doesn't move. Explicit `false` arguments presumably match the defaults. They're harmless, but I'll keep them so the intent stays visible. If `readOnly` ever did control editability of these history columns, switching to `derecha` could make cells editable. I should check how `AdminUtil.Grid` configures the grid before relying on that.

For verification, the build itself is the main check: no call site may still use an old parameter name. Beyond that, a UI test should open the shipments section and assert two things. The "Envío" and "Problemas" columns are right-aligned and the others are left-aligned. The send button still carries the primary styling while "Convertir", "Probar" and "Quitar" don't. Tests that find buttons by their text prefix should keep working, because no label text changes.